ClsArchivePa is still tied to System.Data.OleDb, while the rest of the data-access layer moves onto Stubs.OleDb. Its constructor should accept the same connection and transaction types the other access classes now pass, so the project builds and runs against one consistent OleDb surface.

ClsArchivePa imports System.Data.OleDb, and its constructor takes a System.Data.OleDb.OleDbConnection and a System.Data.OleDb.OleDbTransaction. It stores them in msqlConnection and msqlTransaction. Callers such as ClsArchiveAp probably build their connection through ClsConnectionMgrAp.GetConnection. Once that returns Stubs.OleDb.OleDbConnection, the types stop matching, so this class has to follow the same switch. I change the import and fully qualify the constructor parameters to Stubs.OleDb. Adding an overload or converting between the two families would keep two OleDb surfaces alive, which is exactly what I am removing.

The field declarations and any unqualified OleDbCommand or OleDbDataAdapter uses further down probably resolve through the new import. Any remaining fully qualified System.Data.OleDb reference still needs a look. I also need to confirm that Stubs.OleDb exposes every member this class calls. A test should build ClsArchivePa from a Stubs connection and transaction and run a load and save through them.